The Microsoft Graph folder code no longer fits the shared worker-request and special-folder lookup APIs. Those APIs now require callers to state explicitly what they used to get by default. The Graph folder class must be brought in line so it builds again and keeps its current behaviour: the archive root lookup, the public folder listing and the personal-account detection should still run at ordinary priority, and resolving the calendar group should still read the default calendar without side effects.

Several methods in this class hand work to RunRequest as a lambda that takes a Commands.WorkerStatus and a CancellationToken. The archive-folder-root lookup and GetPublicFoldersInternalAsync pass only the caller's token. The call that sets IsPersonalAccount passes no token at all. ResolveCalendarGroupId calls GetSpecialFolder with only the SpecialFolderType.DefaultCalendar argument. RunRequest and GetSpecialFolder are probably changing so that the priority, a text argument and a boolean for the lookup are required, or at least no longer silently defaulted. That would leave these call sites either failing to build or depending on defaults nobody chose on purpose.

I will pass the values explicitly rather than add overloads that bring back the old defaults. The point is that each caller states its intent. For RunRequest I use Commands.OperationPriority.Normal and string.Empty, which I take to be the neutral choices. The personal-account call gets CancellationToken.None, which probably matches what it got before without a token. For GetSpecialFolder I pass false. I still need to confirm in its definition that false is the read-only, non-creating path, because creating a default calendar while only resolving a group id would be wrong.

Other callers of RunRequest and GetSpecialFolder in other protocol classes will need the same treatment, and they should be checked one by one. A test should show that ResolveCalendarGroupId still returns the default calendar's group id and leaves the folder set unchanged when the calendar is missing. It should also show that the worker requests here still run and return their results at normal priority.